The transformation editor that fetches e-mail, from the inbox or from a named folder, does not work well with the shared data connector selector. Opening a step whose stored connector definition is still empty fails at once. It should instead come up with an e-mail connector already selected, as the other connector-based editors are meant to. The editor also needs to match the selector control's single, consistent API across transformation editors, including its shared-connector load error, which now carries an exception rather than a plain value. Otherwise the editor stops building and opening.

Right now, before the editor fills any control, it runs ArgumentGuard.AssertTypeOfDataConnectorDefinition<EmailDataConnector> on the stored definition. The comment next to it says this fails early when the definition is not for an e-mail connector. A freshly added step with nothing stored therefore fails instead of opening. After that the editor hands a clone to the selector through SetDataConnectorDefinitionWithoutFiringEvents. It focuses through SetFocus, validates through ValidateForModal, reads the result through GetDataConnectorDefinition(), and its shared-connectors error handler takes a ConnectorErrorEventArgs and appends e.Value. The sibling editors call the same selector through other names: SetProperties, ShowProperties, Show and ShowPropertiesOverride. Their guards differ as well. The selector is being brought down to one surface, so this editor has to follow it.

I am replacing the guard with ConnectorSelection.AutoSelectConnector<EmailDataConnector>(definition, false), keeping the same false argument, so that an empty definition is filled with an e-mail connector. I still need to check whether a definition of the wrong type is still rejected. Loading goes through Initialize with the same title lookup, project and clone, so edits still stay local until Apply. The existing comment claims the load happens without raising selection events. Unlike the database editor, this one does not detach a selector handler around the call, so I need to confirm that Initialize keeps that promise. Otherwise the form refreshes halfway through loading. Focus becomes Focus(), validation becomes ValidateRequired(null) while staying first in on-screen order, and the property reads DataConnectorDefinition.

The error handler now takes global::ExceptionEventArgs and appends e.GetException()?.Message after the unchanged "Error while loading shared data connectors from the solution. Error message: " prefix. A null exception leaves only the prefix rather than throwing. The other editors and the designer-wired event need the same signature. Tests should cover three things. Opening with an empty definition should select an e-mail connector. Validation should stop at the connector when none is set. The label should show the exception's message.